The card tests only check fixed amounts: selling a card must add exactly 100 money and repairing must cost exactly one repair point. Evolution does not check money at all. The client's pages show their own prices, which depend on the card, so the tests would still pass if the game server's sums disagreed with what the player was shown. The tests should require that the server pays and charges exactly what the Sell, Repair and Evolution pages display. They should also require that a sold card leaves the PVP defence team.

Today Sell_CardGoesAndTheServerPays takes player.Cards[3] at its starting state, sells it, and asserts player.Money equals money + 100. Repair_DamagedCardIsMendedForARepairPoint asserts player.Repair dropped by exactly one. Both numbers are constants in the test and are never compared with anything the client shows. The evolution test confirms that the card changes and the materials are used up, but it never looks at money. So the tests cover the server's bookkeeping without checking it against the UI's figures. Those figures are the ones the player agrees to when pressing YES, and they are the ones that matter.

I want each test to read the figure from the page before confirming and then hold the server to it. For selling, that figure is the text of UI_MyCard/Sell(Clone)/MoneyTxt/value. For repairing, it is UI_MyCard/Repair(Clone)/MoneyTxt/value. I parse each as an int after PressCard and before the confirm inputs, and then assert money + price and points - cost. Reading the page is better than copying the client's pricing formula into the test. A copied formula could drift from the real page, and the point of the test is agreement with what is actually shown.

There is a trap here. A fresh level-1 card may well be priced at exactly 100, and a repair may cost exactly 1. In that case the new assertions would pass even against a server that still uses flat amounts. For the sale, I raise the card's experience to 1000 on both sides, on player.Cards[3] and on the client's Profile.sharedProfile.PlayerInfoData.getCardByID(card). Then the card is above level 1 and both sides agree on its level. I also assert price > 100 so the test cannot silently fall back to the trivial case. For repair, I assert cost > 1 for the same reason, relying on the battle damage already set up in that test. The test names change to say "the page's price/points".

A sold card should not linger anywhere on the server. I put the card into player.Defense[2], which is the PVP defence team and is not one of the client's teams, so the client side should not get in the way. After the sale I assert that player.Defense no longer contains it. The existing Until on Profile.sharedProfile.PlayerInfoData.Money stays, so the client's view must also catch up to the server's number.

For evolution, the setup already gives the player "money for the price". The Value label under EvoWindow/MoneyLabelTxt is wrapped in a colour tag, so I assert that it ends with ">" + player.Money + "</Color>". This pins the shown price to the player's exact balance. Once the card has evolved, I wait until both Profile.sharedProfile.PlayerInfoData.Money and player.Money reach 0, which proves the server charged the full shown price and the client agreed. I put that wait before the UI_Evolution animation waits so the order of the checks stays the same.

If the server's amounts turn out not to match the pages, the server side will need work: sale pay, repair cost and evolution charge, plus removing sold cards from the defence team. I still need to look at that code rather than assume. The sibling tests in other files are being tightened in the same spirit, against page counters and pre-mission damage, so the suite as a whole checks what the player sees.